Planning a move for a hero whose movement points for a whole turn are fewer than the cost of a single map cell never finishes, so the game hangs. Such a target should still be plannable. Each expensive cell should simply take a later turn of its own. The end marker should sit at the target, shown as not reachable this turn, and the hero should stay where it is.

The planner probably splits a path into turns by adding up cell costs until the hero's movement points run out, then starts the next turn. When one cell costs more than a whole turn's points, that cell never fits into any turn. The current turn stays empty, the walk over the path never advances, and the loop probably spins forever. I want the planner to give such a cell a turn of its own and then carry on. Refusing the path, or quietly capping the cost, would be wrong. The target can be reached, only slowly, and the marker should say so rather than hide it. A first cell that already costs too much for the current turn is the same case. Nothing is reachable now, so the marker should show the not-walkable colour. I still need to check where the marker's colour is decided, so that a path with no step this turn ends red and raises no error.

The test sets up a Polish hero with 0.5 movement points, against a cell cost of 1. It plans a path to a cell offset by (-2, 2, 0). A hang must fail the test rather than freeze the test run, so I call FlowScene.PlanPath inside Task.Run and wait at most five seconds. The test then checks that the marker sits at the target and that its SpriteRenderer shows notWalkableColor. It also checks that the hero has not moved and that Errors is empty.